Two setting pages under WAManage/BusinessManage/Setting have no test covering the behaviour people depend on. On the piece-work template page, deleting a template should delete that template's own detail entries, each by its rec. On the income-tax page, if saving the edited tax group fails while switching to another group, the edited group should stay current, so a later save goes to that group and not to the one clicked. We want tests that pin both down through the real pages, so a regression in either shows up at once.

Both behaviours live in client actions, GZPieceWorkTemplateAction and GZPersonTaxCalcAction. They only show up as the requests a page sends after a sequence of clicks and message-box answers. The test file already drives pages this way: it starts a LocalServer with a stub answer function, boots a BootLoaderApplication, registers the IndustryTrade path map and the CM control tag library, shows the .gaml page and pumps the dispatcher. I will follow that pattern. It exercises the real page wiring, not just a helper, and it lets me check the requests that actually go out.

For the piece-work template, the stub returns one template from GetTemplateList (id 7, "模板A") and two detail rows from GetTemplateDetailByID, recs 21 and 22. Everything else gets a null result. The test selects row 0 of gridTemplate, clicks btnTemplateDelete, closes the newest open message box with answer 0 and closes the form. Every request goes into one string, path then body. I then pick out the lines containing "/DeleteDetailById ". There must be exactly two. The first must end with {"rec":21} and the second with {"rec":22}. Checking the count catches deletes that are skipped or duplicated. Checking the endings catches a delete that sends the template id or the wrong key instead of each entry's rec. I am assuming answer 0 is the confirming choice on that box, and the box order needs a look when I write it.

The tax case is subtler. The stub offers three groups, recs 1, 2 and 3, with taxstart 5000, 3500 and 800. It gives each group a single bracket. UpdateTaxRateGroup returns 1, but SaveTaxRateList returns 0, so saving the brackets always reports failure. I note how many boxes are open first. Then I select the second node and close any boxes that this raises with answer 1. That puts me on group 乙, rec 2, with nothing edited.

Next I clear txtBasePoint, which marks the group as edited, and select the third node. That should raise a prompt about the unsaved change. I answer it with 0, then close the last box with 0, which is probably the failure message from the save. The page should now still be on rec 2 and not on rec 3. To prove that through requests rather than internal state, I set the base point to 3600, click btnSave and clear any boxes with 0. Then I assert that a request "/UpdateTaxRateGroup {"ARec":2,"ATaxStart":3600" was sent. If the page had moved to the clicked node despite the failed save, ARec would be 3, and the assertion catches exactly that.

The edge cases are mostly about message-box ordering. Both the prompt and the error box may stack, so I index boxes from the count I recorded, and I loop while the count is above it instead of assuming how many boxes appear. Where the order of prompt and error matters I close boxes[open] first. I match a prefix of the body rather than the whole JSON, so further fields after ATaxStart do not break the test.

Nothing outside the test file has to change for these tests to compile, provided the actions, control names and stub service names match the page definitions. Whether each test passes against the current actions still needs a look. If the tax test fails, the selection-change handler in GZPersonTaxCalcAction is probably moving to the new node before the save result is known.